Two things break in the Silverlight script host. Page script cannot reach the host's JavaScript hook object, so it never triggers the script setup. Also, setTimeout fails when the browser's timer handle does not come back as a boxed int. Script pages need both the hook to be reachable and timers to work reliably.

The page constructor now only wires up Page_Loaded and the document "load" event. Nothing is exposed to page JavaScript, so browser script has no way to reach the host and call back into Jsapi_JScriptHook_Setup. I plan to create a JSHookApi instance and attach its JScriptHook_Setup event to that handler. Then I register it with HtmlPage.RegisterScriptableObject under the JSSCRIPTABLEOBJECT name, so the name stays defined in one place. This needs to run in the constructor, because registration has to happen before page script tries to use the object. I still need to check that JSHookApi is marked scriptable and raises its event the way I expect.

setTimeout does a direct (int) cast on the result of eval. The browser probably returns the handle as a double or another numeric type, so that unboxing cast throws. Convert.ToInt32 handles any IConvertible numeric type. A test should call setTimeout and check that it returns a usable handle that clearTimeout accepts.